The host stub raises ShowMainFrame and exits, but it never shows whether the reminders UI service can actually be resolved from the container at that point. We want the host's console output to report whether the reminders UI service comes up or fails, and why, so wiring problems show up without a debugger.

Right now the host resolves the AdministrationStateManager, calls RaiseShowMainFrame, prints "ShowMainFrame raised" and returns 0. The comment I plan to keep says the reminders loader starts its UI service on ShowMainFrame once that is allowed, and that it swallows errors. So a broken registration for IReminderUIService stays silent in this harness. The simplest probe is to resolve IReminderUIService from the same container right after the event is raised and print the concrete type name. That needs a using for the reminders interfaces namespace.

Resolution can throw, and construction failures often arrive wrapped. So I catch Exception and print GetBaseException().Message. That shows the root cause instead of a resolver wrapper. The host should still return 0, because this is diagnostic output and not a gate on the exit code. A test should pin down that a working registration prints the type name. It should also check that a failing constructor prints the inner message and does not crash the host.